Several spots in the shared utilities write decimal constants with explicit casts, such as (decimal)1000 and (decimal)1000000, when converting millilitres to litres and milligrams to kilograms. This is noisy and harder to read. They should use plain decimal literals, with results unchanged.

For bulk products, the display code divides the quantity q and the remaining quantity qr by (decimal)1000 for liquids and by (decimal)1000000 for dry goods. It works because the integer constant converts exactly to decimal, but the cast hides that these are simply decimal constants. Writing 1000m and 1000000m says the same thing directly. It stays pure decimal arithmetic with no change in value or scale, so 2500 ml still shows as 2.5 L and 2,500,000 mg still shows as 2.5 kg. I am making the same change elsewhere so the style is consistent: a variance scaling by SalesQuantity / 1000m, a decimal initialised with new decimal() that becomes 0m, and redundant (int) casts on 64 in the column-letter code.

This is behaviour-preserving, so I am not adding new logic. A test should confirm the liquid and dry conversions for known inputs, including zero and non-whole results.